The script command interpreter repeats work in two places. The "move" command looks up the target object twice, and the exception handler unwraps a TargetInvocationException twice: once to log it, once to build the returned message. Each should be computed once, with unchanged behaviour.

In the "move" case, Find(w[1]) runs once to set the position and again to read the current z when no fourth argument is given. That means a second lookup by name. It also means the z value is taken from whatever the second call returns rather than from the same reference. The catch block has the same kind of repetition. It pattern-matches e against TargetInvocationException twice, once for Host.Exceptions.Add and once for the "Exception: " string. The two copies could drift apart if only one is edited later.

I am putting the Transform in a local and the unwrapped exception in a local, so each is resolved once and reused. This is better than a shared helper because each duplication sits in a single small block. Behaviour should stay the same: the optional z still falls back to the current z, and the logged exception is the same object that gets stringified. Tests should check that "move" with three arguments keeps z, and that a thrown invocation exception is logged and reported as its inner exception.